The UI tests for the master and main screens do not reflect how the application behaves under Mono, and some of them check the wrong thing. Cleanup wipes every permission row for certain menu buttons, including rows that belong to real users and groups rather than only the test's own users and groups. Several assertions read data through a context that may only echo what the screen holds in memory, so they do not prove anything was saved. The close-button test does not match what Mono delivers when a window is closed, and toolbar item lookup is fragile.

Right now the teardown deletes every limit_tbl row whose 操作項目 is "menuBtnMangeSet" or "btnEstimate". That is far too broad. Any permission a real user or group holds for those two buttons disappears whenever the suite runs. The rows the tests create belong to the user_tbl and group_tbl entries named with token. So I want to collect those ユーザNo and 所属No values first, then delete only the limit rows that point at them: 部署ユーザ区分 3 for users and 1 for groups. I materialise limit_tbl with ToList before filtering against the two in-memory lists. That way the Contains calls run in memory and I am not relying on the query provider translating them, which probably is not reliable with this EF version. The limit rows have to go before the users and groups they point at, so the order of deletes stays as it is.

Next are the persistence checks. Reread works from the test's own manager. It may hand back entities the form's context already tracks, so an assertion on the purchase_mst 区分 value or on the deleted row could pass even if F6 never wrote anything. I'll add a small Db helper. It builds a fresh SystemManage, opens the cost data manager with a throwaway Form, and returns its context. Reads through it come from a separate context and reflect the stored rows, which is what "saved" should mean. I keep Reread for the teardown path, where the shared manager is fine.

The system-setting test has the same problem. It fetches the BACKUP_PATH setting_tbl entity from sm's context and calls bs.IndexOf on it. The form's BindingSource probably holds entities from its own context, so that instance may not be in the list and IndexOf can come back -1. I'll read the original value through Db instead. I'll position the grid by finding the BACKUP_PATH row inside the BindingSource itself, with Cast and Single, so the index always refers to the object the grid edits.

For the close button, the current test fakes only WM_SYSCOMMAND with SC_CLOSE and calls WndProc. Under Mono, a close request from the window manager arrives as SC_CLOSE followed by WM_CLOSE, so the test should send both in that order. The expectation should still be a single confirmation, because the user clicked once. If MainForm asks on each message, that is a real double prompt, and MainForm's handling probably needs a look. The recorded text also changes to "確認|Yes|No". That depends on the message-box capture recording caption and buttons, which I still need to confirm is in place. Pinning the buttons matters, because a Yes/No prompt turning into OK alone would otherwise go unnoticed. After No the form must stay visible. After Yes through 終了_Click it must be disposed or hidden, and the list should hold exactly two entries.

The Item helper searches toolStrip1 by item name. That depends on the item sitting in that particular strip and having its Name set, which is fragile across designers and runtimes. Reading the form's private field with that name by reflection gets the same object the code behind uses, wherever it is hosted. If the field is missing, the failure is an obvious null error rather than a confusing Single exception.

Alongside this, the purchase-suite selection form is losing its grid's new-row editing under Mono in favour of an explicit add button. The message-post test now picks the recipient through the combo editor rather than assigning the entity. I'll also add the LANDERA.Base.Control using that the helpers need. Taken together, the tests should pin down that edits really reach the database, that cleanup leaves foreign permissions alone, and that one close request yields one Yes/No confirmation.